The cash-tender calculation code is hard to read because of cryptic single-letter names. The receipt tuples use fields called R and C. The local rate helpers take parameters named k and q. The public CalculateCurrencies method already names its tuple fields Amount and Currency, so the two paths describe the same data differently.

I want the naming made clear and consistent so a reader can follow how receipts and currency codes flow through the rate lookups. Behaviour, exception messages and public signatures must stay exactly as they are. This is a readability clean-up and nothing more.

Today the method that collects USD and LBP receipts builds a list of tuples with elements named R and C, and passes it to CalculateReceipts under that same shape. Inside, the LegacyRate helper takes a parameter k. It returns 1 when k equals the basis. Otherwise it returns dollarRate for USD or 1/dollarRate for the other currency when dollarRate is positive, and throws when it is not. The guard that rejects anything other than USD or LBP reads r.C. In CalculateCurrencies, the Rate helper takes q and looks it up in the rates dictionary. That method's receipts parameter is already typed with Amount and Currency. So the legacy path is the odd one out, and the letters k and q say nothing about holding a currency code.

My plan is purely renaming. The tuple elements become Amount and Currency, so CalculateReceipts declares the same element names as CalculateCurrencies. Both helper parameters become code. I am not merging the two rate helpers, even though they look alike. They have different fallback rules: LegacyRate derives the rate from dollarRate, while Rate needs an entry in the dictionary. Folding them together would be a behaviour change, not a clean-up. Tuple element names are not part of a tuple's runtime type, so passing the list on is unaffected. The change in CalculateReceipts also only touches a private signature. The message that Rate builds still appends the currency code, now read from code, so its text is unchanged.

I am applying the same treatment in nearby code. In the document payment and return paths in Store, a local named party actually holds the date from CheckDate, and person holds the contact id. In the sale-line code, price holds a list. Those get accurate names as well. Existing tender tests should pass unchanged. A test worth pinning is that an unconfigured rate still raises the same message with the currency code appended.